The stock sync query never picks up items whose stypeid has changed since they were copied to the shop. Only new items and items with a changed user code get re-sent, so shop records go stale. Changed items should be detected and synced again.

The query takes up to 20 leaf rows from stock (deleted=0, soncount=0). A row qualifies if its typeId is missing from EcShopStock, or if a matching EcShopStock row differs in KUserCode or stypeid. The subquery leaves UserCode, stypeid and typeid unqualified. SQL Server binds an unqualified name to the innermost table that has that column. EcShopStock clearly has a stypeid column, because the query already uses c.stypeid. So the check c.stypeid!=stypeid compares that column with itself and is never true. UserCode and typeid probably bind to the outer stock row only because EcShopStock has no columns with those names. That works, but it breaks if such a column is ever added.

The fix is to qualify every outer reference with stock. in the correlated subquery. Aliasing the outer table would also work, but the plain table name keeps the change small. Nothing else in the surrounding C# needs to change. A test should have a row that matches on KUserCode but has a different stypeid, and check that the query now returns it. It should also check that rows identical in both fields are still not returned.